The console test for exclusive deals no longer matches the seeded game now that the simulation fixes elsewhere (research pricing, review-band hype, sales counting) change how the run unfolds. It should again reliably reach the sequel offer on both asks and check the maker's real exclusive count, so the refuse-then-sign path and the holder naming stay covered.

Right now the test founds the studio and straight away opens Msoft's card, asks for the exclusive deal, refuses it at the question, then asks again and signs. It expects the maker's `Myexclusive` to start with "[2]" and `NewGame` to be False, meaning the offer is a sequel of one of its own titles. The fixes to research costs, hype bands and sales counting change the seeded run, so the state at the first moment is probably different. The maker now seems to hold three exclusives, and at that instant an ask may draw a new-project offer instead of a sequel.

I could loosen the assertions to accept either kind of offer, but then the test would stop checking the sequel path it is meant to cover. A better fix is to advance the run two seconds before opening the card, a point where both asks in this seed draw the sequel. I also update the expected exclusive count to "[3]" and the header comment to say three. The other checks stay as they are: the active/inactive offer pattern, `NewGame` False, the game text not being empty, and the penalty between 1,000,000 and 2,000,000.